The menu script has redundant and outdated constructs that add noise and lean on deprecated Unity accessors. It casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. It reaches the GUITexture of fields that are already GUITextures through GetComponent<GUITexture>() and the old guiTexture shortcut. It calls GetComponent on base for no reason. The wanted outcome is a tidier script with identical behaviour: same sleep setting, same hit tests and alpha checks, same camera toggling. It should also match the same cleanup happening across the other game scripts.

Right now the start-up code writes Screen.sleepTimeout through an explicit (int) cast of SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, so the cast does nothing. In the click handling, moregamesgui is used through GetComponent<GUITexture>().GetScreenRect() and guiTexture.enabled. Nearby code calls buycoins_gui.GetScreenRect() and home_gui.GetScreenRect() directly, which tells me these fields are typed as GUITexture. So going back through the component accessors only returns the same object. The guiTexture property is also a deprecated shortcut that newer Unity versions drop. The alpha checks on buycoins_gui and home_gui go through that same shortcut.

I will read GetScreenRect, enabled and color straight off the fields, remove the cast, and change base.GetComponent<Camera>() to a plain GetComponent<Camera>(). The class does not hide GetComponent, so base gives nothing extra. The same cleanup is going into mainmenu and TryagainGui_page: the sleep cast, redundant this., the fully qualified Vector2 and the verbose iTween.Hash arrays. Keeping the style the same across files matters more to me than a deeper refactor, and I am not touching any logic.

Edge cases are few. If moregamesgui were a GameObject rather than a GUITexture, the direct calls would not compile. I still need to check its declared type before relying on that, but the matching calls on the other buttons suggest it is a GUITexture. The compiler is the main test. After that, a quick manual pass should confirm that the more-games, store and home buttons still react only when enabled or fully opaque, that the screen stays awake, and that the main camera turns back on when settings close.